The DirectX 9 rendering engine code is cluttered with casts that do nothing, such as explicit float conversions and "as" casts to a type the value already has. This noise hides the few casts that actually matter, like the unchecked int conversion of the line pattern. Remove the redundant casts without changing any behaviour.

In the line-drawing paths, PatternScale is set from data.hdruu through an explicit float cast. I expect hdruu is probably already a float, so the cast adds nothing. In the instanced path, data.hdrvj is an IndexBuffer9: it is produced by StoreIndexBufferDataFromIndices(...) as IndexBuffer9. That value is then cast again "as IndexBuffer" before it goes into swukp.Indices. If IndexBuffer9 derives from IndexBuffer, the cast is only an implicit upcast written out. Dropping it keeps null handling the same, because a null hdrvj gives null either way. The same cleanup runs through the other files: casts to object, typed null casts, and casts to Array.

I keep the unchecked((int)data.hdrut) cast. Its comment says it preserves the bit layout of patterns that do not fit a signed int, so it changes meaning and must stay. Before I drop each cast I still need to confirm the declared types of hdruu and hdrvj. If hdruu were a double, removing the cast would not compile. A build is the main check. A rendering test should confirm that line patterns, pattern scale and instanced index drawing produce the same output as before.